When the level list opens for an island, its map should show the islands passed on the way there. For the third island that means two. The test suite does not check this yet, so a wrong route on the map could go unnoticed.

The menu test already opens the level list, checks that it is enabled and the island list is not, and counts the enabled level widgets against the island's level count. It never looks at the map the list draws. I want to call `_listLevels.UpdateListLevel(3, true)` directly and then check what the `Map` holds for that island. The comment I am adding pins the meaning: the third island's list shows the islands passed on the way to it. That should be two points.

The islands the map keeps sit in a private `_islands` field of type `List<Vector2>`. I read it through reflection with non-public instance binding rather than adding a public accessor only for the test. That needs `System.Reflection` and `System.Collections.Generic` at the top of the file. The exact meaning of the second argument to `UpdateListLevel` still needs a look before I rely on it. The assertion should pin the count at exactly 2, so it catches both a missing island and an extra one.